The Gateways code uses magic numbers and vague local names that make it hard to read. One example is a bare 0x10000 passed as a unit scale. Another is a counter called `num` that actually holds quarter-turns. The goal is a readability cleanup across the project that names these things clearly and leaves behaviour exactly as it is.

In `GetOtherTime` the gateway calls `GateSeeThrough(0, 0x10000, Global.gametime)`. The doc comment has to explain that 0x10000 is a scale of 1.0 in 16.16 fixed point. The project already has `Vector.One` for that value, so I'll pass it by name and keep the comment's reference to 0x10000 for anyone reasoning in raw fixed-point terms. This only works if `Vector.One` converts to whatever the scale parameter expects with the same value. I still need to check that before relying on it, because a different implicit conversion would quietly change the see-through check.

In the method that compares `gates[gate].Dirn` with the opposite of the partner gate's direction, `num` is the difference wrapped into 0..3. I'll rename it `turns`. The arithmetic stays the same: subtract, add 4 if negative, return. The same cleanup touches other files: shadowed names such as `textpos` and `pos`, a hard-coded 3 replaced by a page-lines constant, and redundant casts. A test should pin behaviour rather than form. `GetOtherTime` should still return null until both Blue gates exist, and the turn count should stay in the 0..3 range for every pair of directions.